The texture class that loads sprite sheets, recolours them and draws cells is hard to read because its naming is mixed. Constructor parameters carry a `p_` prefix, locals use cryptic abbreviations such as `strm`, `txt`, `g` and `array`, and some locals start with an underscore. This makes the code slower to follow and review. The names should follow plain, descriptive C# conventions, with no prefixes, underscores or terse abbreviations. Loading, colour swapping and drawing must behave exactly as they do now. Callers that pass arguments by position must keep compiling without edits.

The class has two constructors. Each one opens an image resource stream, reads the bitmap to find the texture size and how many whole cells fit across and down, and then disposes the bitmap and the stream. The colour-swap constructor also stores a source colour index and a swap index. The static SwapColors loads the palette image, reads its pixels into a colour array, recolours the target texture's pixels in place, and writes them back. DrawTexture and its transform-based overload floor the draw location and build a sprite transform for flips and rotation. The code works. Its problem is the vocabulary: `p_filename`, `p_cellSize`, `p_textureDisposePolicy`, `strm`, `txt`, `txtSize`, `g`, `colorsTxt`, `colorsStrm`, `txtArray`, and `_xTranslation`/`_yTranslation` all mix styles.

I plan a rename-only pass. In the constructors, the natural parameter names are the same as the fields `filename` and `cellSize`, so I'll qualify the assignments with `this.`. Once the prefix is gone, any bare `filename` or `cellSize` in the constructor body refers to the parameter, not the field. That affects the resource lookup, `filename.ToLower()`, and the cell-count divisions. The values are identical because the field was just assigned from the parameter, so behaviour does not change. I still want to check this reasoning rather than trust it.

The colour-swap parameter is the exception. The field is already called `sourceColor` and is an int, while the parameter is a ColorSwaps enum that gets cast. Naming the parameter `sourceColor` would force a `this.` on a line that also casts, and a reader could mistake which is which. I'll call it `originalColor` so that `sourceColor = (int) originalColor` reads plainly. In SwapColors, `txt` becomes `texture` and `txtSize` becomes `size`, the device becomes `device`, and the palette locals become `colorsStream`, `colorsTexture` and `colorsBytes`. The locked target buffer becomes `textureBytes`, and it is the same variable passed by ref to ColorToByteArray. The underscore locals in both draw methods lose the underscore. In getCell, the temporary rectangle is returned directly, since naming it adds nothing.

Another option is to leave parameter names alone and only clean up locals. That would avoid any effect on callers, but it leaves the most visible inconsistency, the public signatures, untouched. Renaming C# parameters does not break callers that pass arguments by position. It does break any call that uses named arguments such as `p_filename:` or `txt:`, so I need to search the project for those before settling. The task says no other file should need edits, so if any exist I'll reconsider.

Some edge details need care. The locked-buffer sizes stay as they are: `size.Width * size.Height * 4` for the target and `colorsPerLine * 8 * 4` for the palette. The colour-swap guard `colorChange > -1` stays. The flip offsets still add `src.Width / 2` and `src.Height / 2` as integer division, and the comment about odd widths still applies. The `path` local from FindMediaFile is unused, but I'm leaving it as it is rather than widening the scope of a rename. The comment above SwapColors mentions `txt`, so it should say `texture` to stay accurate.

Since behaviour shouldn't change, a test should pin down outputs rather than names. For a known image and cell size, it should check the xCells and yCells counts (integer division, so a 100-pixel width with 16-pixel cells gives 6) and the texture size. It should check that SwapColors with a given source row and target row produces the same pixel bytes as before, and that a negative colorChange leaves the texture untouched. It should check that getCell returns the same rectangles for the same frame. If a rendering harness exists, the flipped and rotated draw transforms should also match their earlier matrices.